Several master maintenance tests (menu items, sets, nominations, discounts, subscriptions) currently make the change to the first added row in two steps. The shared helper saves only the new name. Then each test selects row 0 again, fills in the other fields such as price, back price or discount type, and saves a second time. So these tests never check that one edit with several fields saves correctly. They also repeat the same select-and-save lines and assume the row is at index 0. I want each test to enter all of its changes for that row in the single edit the helper already performs.

Today `AddTwoChangeOneDeleteOne` notes the row count, adds two entries, and asserts that the grid grew by two. It then selects `Rows(before)`, types the new name into column 0, and clicks `Button202` to save. After that it selects `Rows(before + 1)` and clicks `Button203` to delete. Callers that need more than a name change then run their own second round. They select `Rows(0)`, call `Num` or `Choose` on further columns, and click `Button202` again. The edited row is therefore saved twice, once with only the name and once with the remaining fields.

This is a problem for three reasons. First, the scenario the tests claim to cover, changing an entry on screen, is never run as one edit with every field filled in. A bug that drops a numeric or combo value when the name changes in the same save would not show up, because the second save hides it. Second, the follow-up uses a hard-coded `Rows(0)` while the helper uses `Rows(before)`. These agree only when the grid starts empty, which is probably true after `OpenStore` but is not guaranteed by the test itself. Third, the same select-and-save lines appear in five tests.

I plan to give the helper an optional `Action(Of MasterMaintenance)` and call it right after the name is typed and before `Button202` is clicked. Each test then passes a small lambda with its extra input. Some are a single `Num` call. For nominations and discounts it is a `Choose` followed by a `Num`. I considered a parameter list of column and value pairs, or a separate helper for each screen. The forms differ in which columns they use and whether a column needs `Choose` or `Num`, so a callback covers every case without building a small input language. Making it `Optional` with a default of `Nothing` means existing callers that only rename need no change, and the helper skips the call when nothing is given.

The lambda runs while `Rows(before)` is still selected, so the extra input goes to the row being changed, not to whatever sits at index 0. The order also matters. The name goes in first and the extra fields second, which matches the order the old two-step flow used for its last write. The callback must not click any button itself, since the helper owns the save and the delete. I also need to update the Japanese comment above the helper to say that the first row is changed together with the optional extra input.

No production code needs to change for this. I should still check that the `Num`, `Choose` and `Text` helpers work when called back to back on one selected row without saving in between. Before the change, `Num` and `Choose` only ran on a freshly reselected row. If a form resets its input fields on a selection event or reloads after the first field, one save may behave differently from two. That difference is exactly what the tests should now expose.

The existing assertions stay as they are and must still pass. Menu items should give `1|生ビール|800|0|3|1|0|20261214`. Sets should give `VIPセット|1|1|90`, nominations `場内指名|13|2|1500`, discounts `1|早割|2|1000`, and subscriptions `1|プラチナ|20`. The downstream checks in the select lists also stay. Together these confirm that a single save stores the name and the other fields, and that the second added row is still deleted.